Past occurrences of recurring conferences still appear in the conference list. A schedule's Duration is in minutes, but the list reads it as hours, so a long-finished meeting stays visible for many hours. Only schedules that have not yet ended should be listed.

When the conference list is built, each schedule of a recurring conference becomes its own row. A schedule is skipped once StartTime.AddHours(schedule.Duration) is before DateTime.Now, and the comment says Duration is read as hours. Duration holds minutes, though. A 300-minute meeting is therefore treated as lasting 300 hours, which is roughly twelve and a half days, so a session that started ten days ago still shows up. The fix is to use AddMinutes and correct the comment so it says Duration is in minutes. I leave the comparison exactly as it is. A schedule whose end is exactly now is still shown, because the test is a strict less-than.

The test should add a past schedule to a recurring conference: it starts ten days ago with Duration 300, so it ends well before now in minutes but not in hours. It should then assert that the "Weekly sync" row count stays at two, so the extra schedule is dropped. StartTime there comes from DateTime.UtcNow while the comparison uses DateTime.Now. That mismatch probably doesn't matter at a ten-day margin, but it deserves a look.